In Ultimate mode, when the player dies and the dungeon reloads through the world map, the run should restart on the floor it began at (the saved oldCurDeep), with the entry fee charged once. Today that path starts the floor from the world scene straight away and does not reliably reach the dungeon at the right depth. Only the non-Ultimate restart is tested. Both cases should work and be covered, because a broken restart after death traps the player.

In WorldManager, when Ultimate is 1 and oldCurDeep is above 0, the world scene calls ButtonStartDeep(oldCurDeep) immediately and returns. I think that happens before the scene's own fade has begun, and Fading.Start probably then starts a fade that fights with or overrides the floor load. I will wrap the call in a small coroutine that yields one frame before calling ButtonStartDeep. By then Fading.Start has begun the fade, and the load can stop it as it normally does. I prefer this to reordering script execution or changing the Fading component, because it keeps the change local to this branch. The normal ButtonStartDeep path is untouched, and a one-frame delay on an automatic transition is harmless.

The existing death test becomes a theory with two cases. The first sets Ultimate 0 and oldCurDeep 0 and expects floor 1. The second sets Ultimate 1 and oldCurDeep 3 and expects floor 3. I move the depth check from the world scene to after floor_catacombs loads, since in Ultimate mode the world scene hands off asynchronously. There the test checks reloadDung back at 0, curDeep and GameManager.curDungLvl both equal to the expected floor, and money at 850 in both cases. That pins down that the fee is charged exactly once; in Ultimate I believe ButContinue charges it. At the world scene it still asserts newDungeon is 0.